When the AdBannerManager object is destroyed, AdMob Android interstitial callbacks can still call into it. This risks errors or duplicate handling after scene reloads. Once the manager is gone, it should stop receiving interstitial received, dismissed, failed and presenting events.

Right now OnDestroy only clears mSelf. The manager hooks four handlers onto the static AdMobAndroidManager events: interstitialReceivedAdEvent, interstitialDismissingScreenEvent, interstitialFailedToReceiveAdEvent and interstitialPresentingScreenEvent. Nothing ever removes them. Static events keep a reference to the destroyed component, so a later interstitial callback runs a handler on a dead MonoBehaviour. If a new manager is created after a scene reload, the same callback can also fire once for the old instance and once for the new one.

The fix is to unsubscribe all four handlers in OnDestroy, next to clearing mSelf. I still need to check where they are subscribed, probably Awake or Start. If subscription is conditional or platform-guarded, removal is still harmless, because removing a delegate that was never added is a no-op. A test should destroy the manager, raise each interstitial event, and confirm the destroyed instance does nothing. It should also check that a recreated manager handles each event exactly once.